This collection source file does not compile. Several of its using directives name Akkling.ActorRefs, Akkling.Actors, InstrumentSettings and Microsoft.FSharp.Core.LanguagePrimitives as if they were namespaces, but these are probably F# modules, which are static classes to C#. The file should build again, with the code that relies on their members left as it is.

The header opens Akkling.ActorRefs, Akkling.Actors, InstrumentSettings and LanguagePrimitives with plain using directives. C# only allows that for namespaces, and these F# modules compile to static classes, so the compiler rejects the directives. Whatever in the file refers to their members or nested types without qualification, such as Settings or the actor-ref helpers, then cannot be resolved. The other directives, Akka.Actor, Akkling.Persistence, Microsoft.FSharp.Collections, Microsoft.FSharp.Core, NLog and the two aliases, name real namespaces or types and can stay.

I could fully qualify every use in the body instead. That touches far more lines and does not match the sibling files, which are moving to static imports for the same modules. Switching these four directives to using static keeps the body untouched. The risk is ambiguity: the modules now import their members into one scope, and ActorRefs, Actors and LanguagePrimitives probably share some member names, so I still need to check the build for ambiguous calls. The main test is that the project compiles. The collection workflow's behaviour should not change.